The progress loop in the metrics runner uses counters named `integer` and `progress2`. Those names say nothing about what they count, so the progress arithmetic is hard to read and easy to get wrong when someone next edits it. The counters should have names that describe their role. Reported progress values and the order of reports must stay exactly as they are now.

The method loads each file, then parses all of them, then walks the scripts, reporting progress as it goes. One counter, `integer`, is reused for two things: the file position during loading, and the script position for "Gathering Metrics". A second double, `progress2`, drives "Executing Scripts". Both counters start at 0 and are incremented after their report, so the values stay below 100 inside the loops, as the existing comments explain. The names hide this. `integer` describes the type rather than the meaning, and `progress2` looks like a percentage when it is actually a count of scripts already started. I'll rename `integer` to `index`, since it is a loop position reset between the two loops. I'll rename `progress2` to `scriptsStarted`, because it is incremented just before `RunScript` is checked, so it counts scripts reached whether or not they execute.

I could merge the two script counters, since their reports show the same values. But one is a double divided by `scripts.Count()` and the other is cast and divided by `scripts.Count`. Merging them goes beyond a rename, and I want behaviour untouched. A test should check that reports stay identical: 0, 25, 50, 75 for four files, and 0, 33.3, 66.7 per label for three scripts, followed by the final 100 "Stopped".